The brush-offset and draw-point code in LoadedDrawingArea carries redundant arithmetic: "0 - tex.width / 2" and "(int)drpt.x + 0". It reads like leftover placeholder math and hides the intent, which is to centre the brush on the touch point. It should be written plainly, with drawing output unchanged.

Right now txmin and tymin are computed as zero minus half the texture's width or height. In DoDraw, tx and ty take the integer cast of the draw point and then add zero. None of this changes any value. Subtracting from zero is the same as negating, and adding zero does nothing. It only makes a reader wonder whether some offset once belonged there. The nearby comment already explains the intent: a 64-wide brush starts 32 pixels to the left. So I am writing plain negation of tex.width/2 and tex.height/2, and the bare casts for tx and ty.

Integer division keeps the same results for odd sizes. -w/2 equals 0-(w/2) even though negation applies before the division, because integer division truncates toward zero, so odd widths behave as before. twid and thgt stay the same. The same pattern is probably in the other drawing and quad-coordinate code, so I'll tidy that too. No behaviour changes, so no new test is needed. A stamp at a known point with an odd-sized brush should still cover the same pixels.